The Oracle source login screen reports success in situations where it has failed. If no Object Type is ticked, login still goes ahead after a single click in the list, even when that click unticked the last checked type. A connection or load error is shown to the user, but the login still counts as successful. Building foreign-key DDL with no connection also returns success. In connection string mode, the schema node and the owner used for views and indexes come from the user name box, which may be empty or stale, rather than from the user named in the connection string. Each of these failures should be reported as failure, and the schema should be read from the connection string's own user.

This control has three places where it reports success it hasn't earned. The object-type check tests `chlbObjectTypes.SelectedItems`, and that holds the highlighted row, not the ticked ones. Because the list uses CheckOnClick, a single click both highlights and toggles a row, so the check passes even after the last tick has been cleared. The right collection to test is `CheckedItems`. The login path catches exceptions, calls `DisplayException`, and then falls through to `return true`. I'll return false from the catch instead. The finally block still runs its cleanup, including resetting `CheckCount`. The foreign-key DDL method starts `retVal` at true and only assigns it inside the `sourceConn != null` branch, so I'll add an else branch that sets it to false.

For connection string mode, the schema node text and the owner used by the views and indexes queries both come from `txtUserName.Text`. Changing each of those queries to take a separate owner value would touch many call sites. It is simpler to write the connection string's user into `txtUserName` before the schema node is built, and then every downstream use picks up the correct owner. I'll parse `txtConnectionString.Text` with a `DbConnectionStringBuilder` and read "User ID" through `TryGetValue`. If the key is missing, or the radio is set to credentials, the box stays as it is. I'm not handling other spellings of the user key here. That is probably worth checking later.

The MySQL and SQL Server controls have the same faults and need matching fixes. For MySQL, that means taking the database from the connection itself. Tests should cover these cases: a highlighted-but-unticked list produces the "Please choose at least one Object Type to display." dialog; a wrong password makes `ILogin.Login()` return false and also shows the error dialog; and a connection-string login names the schema node after the string's own user.